In the editor, clip lookup in the animation event data can go wrong in two ways. Two entries that share a clip make the search cache throw while it rebuilds. Replacing an entry without changing the list's length leaves a stale cache entry that lookups keep returning. Lookups should stay correct and not throw, and should match play mode for duplicates.

Today checkSearchDataDic rebuilds searchDataDictionary_ only when its Count differs from EditDataList.Count. resetSearchDic fills it with Dictionary.Add, so a second entry with the same clip throws in the middle of the rebuild. Separately, if someone swaps one element of EditDataList for another, the count stays the same and no rebuild happens. The lookup's TryGetValue then hands back the old menuStruct, which is no longer in the list. The existing comment even admits this staleness.

I'll keep the cheap count check and guard the hit instead: a hit counts only if EditDataList.Contains the returned value. On a failed check it falls through to the miss path, which the comment says forces a rebuild (that path still needs a look). Rebuilding on every lookup would be simpler, but it costs more in the editor. For duplicates, TryAdd keeps the first entry, which the new comment describes as matching play mode. Contains is a linear scan, and it relies on how equality works for the struct type. Tests should pin down that a same-length replacement returns the new entry, and that duplicate clips don't throw and resolve to the first entry.